When a cheat card item gets reused or re-bound to different cheat data quickly, the extra-effect icons sometimes show the wrong sprite. A slow async icon load from earlier data finishes late and overwrites the attribute slot of the card's current data. Cards should only ever show icons belonging to the data they currently display.

For each of ExEffectConfId1, ExEffectConfId2 and ExEffectConfId3, the setup code in CheatCardItem calls ResMgr's LoadAssetAsync for a card_cheat_icon sprite. The callback then activates AttrObjs[index] and applies the result whenever the sprite is non-null. Nothing in the callback checks whether the item still represents the same cheat data. If the item is refreshed with new data before the load returns, as can happen in a recycled list, the stale callback writes an old icon into the slot. It may also activate a slot the new data doesn't use.

The simplest fix is for each callback to compare the item's current CheatData with the `data` it was started for, and return early if they differ. This uses the `data` already captured in that scope. I prefer it to cancelling loads, since I'm not sure ResMgr offers cancellation, and to a version counter, which would add state. Reference equality is probably enough if each bind passes a distinct object. If the same object is re-bound, the late callback just applies a matching icon, which is harmless. All three branches need the guard. A test should bind data A, rebind to B before A's loads complete, and check that B's slots hold only B's icons.